When a measure under a UD is written with its sigma in a "Precision" element, reading the file back leaves mesureindexee.sigma unset, because readFile only recognises "sigma". Justesses use "Sigma" and load fine. Reading should restore sigma from either element so a save followed by a reload returns the same data.

In readFile, each child element goes through a switch on its lowercased name. The "sigma" case parses the value into sigma inside a try block. Nothing handles "precision", so that element is skipped. A comment further down, where measures under Uds are written or inspected, already says that UD measures store sigma as Precision while justesses use Sigma, and that readFile misses the Precision form. I could change the writer to always emit Sigma, but older files on disk already contain Precision. Other code, such as the node2 check that sets precision = 1, probably also relies on that element name. So I keep the file format as it is and make the reader accept both names.

The simplest fix is to add "precision" as a fall-through label on the existing "sigma" case. It then gets the same parsing and the same try handling. Because names are lowercased before the switch, any capitalisation matches. I also need to update the comment so it no longer describes the bug. A test should import a dossier where a measure's sigma is written as Precision, read it back, and assert that sigma equals the stored value (0.2), next to the existing concentration and date checks.